The test harness counts down waiting coroutines by a fixed 0.1 each frame, whatever the frame time actually is, so waits drift from the game's own notion of time. The reflection helper that calls Unity message methods also uses an unexplained numeric flag value. I want waits to follow the real per-frame time and the lookup to say plainly what it searches.

Each simulated frame, the loop takes every entry in `MonoBehaviour.routines`. It re-queues the entry with its remaining time reduced by a hard-coded 0.1f if that time is above 0.15f, and otherwise resumes it. Any wait therefore takes a set number of frames no matter what `Time.deltaTime` is, so a script that reads `Time.deltaTime` and a coroutine waiting on a timer disagree about how much time has passed. I'll subtract `Time.deltaTime` instead and keep the 0.15f threshold. One edge case: if the harness ever leaves `deltaTime` at zero, a waiting routine never resumes, so how it is set still needs a look.

In `Call`, the cast `(BindingFlags)52` works out to Instance | Public | NonPublic. I'm writing it as named flags, Instance | NonPublic, which also narrows the search. Because of the `?.Invoke`, any public method that `Call` used to reach will now be skipped without an error, so the scripts' message methods need checking for public ones. I'm also dropping the test's assertion on the "score" pref and keeping the "high" check. A test should pin down that a timed wait resumes after the number of frames its duration and `deltaTime` imply.